The TSEP product-data validation has two inconsistencies. A product version whose major or minor part is 255 is rejected, even though that value should be accepted. Also, the warning shown when no product Type is defined lists one more "valid" Type value than the error messages above it do. Authors should see a version check that accepts 255 and one consistent list of valid Types.

The version check passes only when `ProductVersion.Major` and `ProductVersion.Minor` are each within `IsWithinRange(..., 0, 254)`. It also requires Build and Revision to be unset (negative), and major and minor must not both be zero. The upper bound should be 255, so I am raising it to 255 for both parts and leaving the rest of the condition as it is. I am assuming `IsWithinRange` is inclusive, which its name suggests. Before relying on that, I still need to read its body to confirm 255 is allowed and 256 is not. The failure message for this check probably quotes the range too and may need the same update.

In the `Type == ProductTypeEnum.Undefined && warnOnlyOnNoType` branch, the code builds the list of valid types and drops only the first enum value. The existing comment says this gives one more value than the error messages above. I am making the warning drop the first two values, removing index 1 before index 0 so the indices don't shift, to match those errors. This ties the list to enum order, which is fragile, but it is the same approach the error paths use. Tests should cover: versions 255.0 and 0.255 pass; 256.x and 0.0 fail; and the warning's "Valid Type values are" text equals the error paths' list.